The print tests only check that some PDF shows up in the cups-pdf folder. A printout with missing or misplaced content, such as a lost header, a text frame that is not drawn, or text that lands on the wrong page, would still pass. Printing in the designer should be verified by what actually ends up on each printed page.

Right now Print_lands_as_a_pdf sets some text, runs miFilePrint and asserts Ui.PrintsPdf. That helper only counts the files in ~/PDF before and after printing, so any PDF at all counts as success. To check content I need the file itself, so the helper should return the path of the new file. I'll compare file names with a set taken beforehand rather than comparing counts, and I'll create the folder up front. cups-pdf writes the file in steps, so I wait until its size stops changing before reading it. Then I extract the text with poppler's pdftotext using -layout. That output separates pages with form feeds, so splitting on '\f' gives me one string per page.

The designer test should then build a document that exercises the parts most likely to break. First text, then a page break inserted through the break dialog's first radio button, then second-page text. After that a header turned on through the HeaderFooterFormat property grid, and a text frame at the start. The assertions pin down that page one has the header, the first text and the framed words but not the second text, and that page two has the header and the second text. The other tests that call PrintsPdf (the label printer and the words print-preview test) have to move to the new helper as well. Their content checks will probably need their own look.